The LibraryExample output labels the Material components library "007", a number that tells readers nothing. The action-button lines it prints should name the library as TizenUIComponentsMaterial. The test that checks that output should expect the same name, so the two stay in step.

Today the LibraryExample program prints "007 action button: …", "007 attached to the app bar", "007 icon colour: …" and "007 detached from the app bar". The LibraryJobs test in FrontEnd.Tests asserts that exact text with Assert.Contains on printed.Value. Its summary also lists the libraries as "ISEDefaultNUI, 007 and 010". The example's header comment already calls the library 007_TizenUIComponentsMaterial. I am changing the printed prefix to TizenUIComponentsMaterial and dropping the numeric prefix from that comment. So the test's expected string and its summary have to follow, or the assertion fails.

I am only relabelling output; the values stay the same. The icon path, the "default look True" flag and the 255,98,0 tint are unchanged. The lines must still come out in the same order: button, attached, colour, detached. I split the longer expected string across concatenated literals and keep each newline where it was. The 010 autofill lines keep their label, so the summary still mentions 010. Any other place that matches the "007" text probably needs a look too.